The download tests hard-code 65536 as the chunk size used by VerifiedDownload. If the chunk size in the downloader changes, these tests either break for no real reason or quietly stop checking what they were meant to check. The tests should follow the downloader's actual chunk size, so that the resume and range-request expectations stay correct without edits.

In UpdateServerTests, the resume test keeps the first 100000 bytes in a .part file and then counts the ranged fetches. It asserts that the count equals (Size - kept + 65535) / 65536, which is a ceiling division by a literal chunk size. DownloadRulesTests also builds its Package as 3*65536-100 bytes, so the package spans three chunks with a short last one. Both tests duplicate a number that belongs to VerifiedDownload. I want the tests to read VerifiedDownload.Chunk instead. The ceiling becomes (Size - kept + Chunk - 1) / Chunk, and the package becomes 3*Chunk-100 bytes. This keeps the same shape: a partial last chunk, and a resume point that is not on a chunk boundary.

This only works if VerifiedDownload exposes Chunk and the downloader itself uses it for range sizing. That still needs a look. If it does, the tests pin down two things. Resuming starts at the kept offset. The number of fetches equals the ceiling of the remaining bytes over the chunk size. After both, the digest still matches.